When a polygon component is converted back into component-local, unzoomed coordinates, the vertical edge points and the upper and lower dimension-line points are always rescaled. They belong only to fragment type 6 (indexFragmPol == 6). For any other fragment type, these leftover lists should stay as they are and not get shifted or rescaled.

In this block each point of liPolPodstopnie is turned into a component-relative rectangle. After that, three loops walk liPol_KrawPionowa, liPol_DimPtsGorne and liPol_DimPtsDolne with no condition. Each loop subtracts zeroComponent from the point and divides by ZoomScaling. These three lists only make sense for fragment type 6. For other types they may hold stale points from an earlier type-6 component, or points that were never meant to be in this coordinate space. Those points then get rescaled again or rescaled by the wrong origin, and they can show up skewed later.

The smallest fix is to put the indexFragmPol == 6 check straight into each loop condition, so the loop bodies stay the same. A separate if block around the three loops would also work. Whether the lists are cleared somewhere for non-6 fragments still needs a look. A test should run the conversion with a fragment other than 6 while these lists are non-empty, and confirm the lists come out unchanged. It should also confirm that a fragment 6 still gets its points shifted and scaled.